In the "don't use mutations" challenge rule menu, removing a mutation can go wrong. If nothing valid is selected in the avoid list, the remove action still runs. Rebuilding the dropdown of available mutations also piles duplicate entries onto the old ones. Removal should happen only for a real selection, and the dropdown should show each mutation once.

RemoveMutation only bails out when mutationsToAvoidList.DataSource is empty. It then goes on to use selectedRemoveMutation. That index can be negative, meaning no selection, or stale and past the end after earlier removals. Either case leads to an out-of-range access or removes the wrong entry. Checking for a non-empty list is not enough. The guard has to check that selectedRemoveMutation is at least 0 and less than the DataSource count. An empty list already fails that range check, so the old emptiness test folds into it.

RebuildMutationsList loops over allMutations and adds entries to availableMutations.options. It never clears them first, so every rebuild after an add or remove appends a second copy of the list. Clearing options before the loop is the simplest fix. Diffing the options would add complexity for nothing. Tests should cover three cases: removing with selectedRemoveMutation at -1, removing with an index equal to the count, and rebuilding twice while checking the option count stays the same. The selected value of the dropdown after clearing probably also needs a look.